The credential report base class exposes its full-page background picture under a meaningless designer-generated name, xrPictureBox3. Callers that swap the front background reach for it by that name, which says nothing about its role. It should be named for its purpose, the background picture, so the report code and its callers read clearly.

ReportCredencial builds its DetailBand with one full-size XRPictureBox at the origin, stretched over the 860 by 538 area. That box is the card's background. It is an internal readonly field called xrPictureBox3, and SetBackgroundImage writes to it. The photo box is a separate field, _foto, so the generic name only adds confusion. The gerenciador classes for Perfil06 and Perfil04 assign the front image straight onto reportFrente.xrPictureBox3.Image, and their comments name the field too. I'm renaming the field to picFundo, which matches the Portuguese naming used elsewhere in the class.

I could make the callers go through SetBackgroundImage and make the field private. That would be a larger behavioural change, so for now it's a plain rename. Visibility stays internal, and the field is updated wherever it's referenced: the constructor's Controls.Add, SetBackgroundImage, both gerenciador assignments and their comments. Other credential subclasses or gerenciadores may still use the old name, and I'll search the project for them. The behaviour should not change: a null frente still keeps the report's own image. The build compiling is the main check. A rendering test should confirm that the front background still shows the supplied image.